Histograms come out wrong for large images. When more than 65535 pixels share one value, the bin count wraps around. Statistics that are built on the histogram then go wrong, such as the mean pixel value and the min/max values after a percentage cutoff. Every bin should hold the true pixel count, however large the image is.

Right now CreateHistogram allocates a ushort array with 2^Bitdepth entries and increments one bin per pixel. A ushort tops out at 65535, so an image of, say, 400×200 pixels where 70000 pixels share a value silently overflows that bin. Callers like GetMeanPixValue and GetMinMaxPixValue probably read these counts, so their results drift with it. I'll change both the return type and the array element type to int. That is the smallest fix, and int comfortably covers any realistic pixel count. Making the array wider than the bins' type would need, such as long, seems unnecessary here.

Changing the return type breaks compile-time expectations. The existing test builds a ushort[] to compare against, so it has to become an int[]. Any internal consumers that store the result also need a look. A new test should use an 8-bit image with 70000 pixels of value 10 and 10000 of value 200. It should assert the mean is 33.75 and that a 20% cutoff gives min and max both equal to 10.